The weather test scene keeps its own small helpers for making a silent audio clip and a runtime animator controller for the character and Ecco. Other test scenes already have their own versions of the same things, so the test suite carries several copies that can drift apart. The weather scene and the tests that use it should use the suite's shared helpers instead of private ones. Each scene should still get one-second clips and the same mood and trigger parameters on both animators, so the weather tests behave exactly as they do now.

Today the weather scene builder has a public static `Clip(string name)` that returns `AudioClip.Create(name, 44100, 1, 44100, false)`. That is a one-second mono clip at 44100 Hz. It also has a private `Controller()` that builds a `RuntimeAnimatorController` from `Moods`, where each mood is a parameter with no explicit type, concatenated with `Triggers` as trigger-typed parameters. `Build` puts that controller on both Curly and Ecco. The thunder sound, the cloud create and delete sounds, the narration list in the information test, and the wind sources all call `Clip` or `WeatherScene.Clip`.

Other scenes in the suite already solve the same problems. There is an audio scene helper that makes a clip from a name and a length in seconds, and the map scene builds an animator controller from named parameters. Those scenes are being brought onto shared helpers in the same sweep: the activity scene's `Ui` delegates to the reader scene, settings resets go through one `Restarted`, and screens come from the app scene. Keeping a private copy here means two definitions of "a silent test clip" and two of "a character animator" that could quietly diverge. So I drop both local helpers and call the shared ones.

For clips I use `AudioScene.Clip(name, 1f)` everywhere. One second matches the old 44100 samples at 44100 Hz, so durations should not change. I still need to check that the shared helper really makes a mono, non-streamed clip of that length. Nothing in the weather effects seems to depend on the channel count, but the thunder and wind tests are the ones to watch.

For the animator, `MapScene.Controller` takes name and flag pairs. I build them once in `Build` as `moods`: each mood paired with false and each trigger paired with true. Per the comment, that means bool parameters and triggers, and I pass the same array to Curly and to Ecco. I build the array once so the two animators cannot end up with different parameter sets. One subtle point is that the old helper left the mood parameters' type unset. The shared helper will presumably give them a bool type, which matches how mood flags are meant to be set. I should confirm the code under test calls `SetBool` on those names, and that the map helper's flag means "trigger" when true, not the other way round.

Since `WeatherScene.Clip` was public, removing it can break callers outside the weather builder. In this file I rewrite the narration list and the wind sources to call the audio helper directly. I still need to search the rest of the test project for any other `WeatherScene.Clip` or mood-controller use. `Art()` stays, because it is still used for cloud sprites and photos.

No new behaviour needs pinning down. The existing weather tests act as the check: thunder still has a clip, cloud creation and deletion still get their audio, narration still plays in order, wind levels still loop their sources, and Curly and Ecco still accept every mood and trigger the weather code sets. If the shared controller dropped or retyped a parameter, the mood assertions on Curly and Ecco should fail. That makes them the tests that matter most after the swap.